The CPU usage tracker reports wrong and jumpy figures. Processes first seen in a sample add their whole lifetime CPU time to the total. Known processes are measured against a reading from two samples back. Processes that exit mid-sample can break the figure. The result is also scaled wrongly for a percentage. I want an accurate per-interval CPU percentage.

Right now the loop works out `deltaCpuUsageForProcessesInMilliseconds` in three flawed ways. A process seen for the first time gets a new `ProcessInfo`, and its `CpuUsage` is added to the delta. That value is its whole `TotalProcessorTime` since it started, so any new long-lived process inflates the sample. For a known process the code subtracts `OldCpuUsage` from the current total. That field holds the reading from two samples back, because `OldCpuUsage` is only shifted afterwards, so each interval is roughly doubled. In the catch block it reads `process.TotalProcessorTime` again. For a process that has ended, that read probably throws too, or at best adds its full lifetime.

The fix is to subtract `CpuUsage`, which is the previous sample. A newly seen process only sets its baseline and adds nothing. An exited process is treated as having used no time since the last sample, with a comment saying so. With real per-interval deltas, dividing by 100 no longer yields a percent. I change it to 10, which gives a percent if samples are about a second apart; I still need to confirm the sampling interval elsewhere. The existing guard, which rejects values above 1000 or below 0, stays in place. A test should fix values for new, existing and vanished processes and assert the exact percentage.